The Vanna-Volga model has fallen out of step with the types it depends on and probably no longer builds. The strike price on the per-strike settings is no longer a decimal, and the option series' data cache now exposes its quote cache under a different member. The model needs to compile again and keep the same behaviour. That covers the strike ordering, the put and call settings lookups, and the quote cache picked up when an option series is assigned.

Right now `StrikeDistanceComparer.Compare` subtracts `CallReference` or `PutReference` directly from `StrikePrice` and keeps the result as a decimal. The settings loop also adds `item.StrikePrice` as the key of `putSettCache` and `callSettCache`, which appear to be decimal-keyed. Since `StrikePrice` is now probably a double, those mixed expressions stop compiling, because C# won't implicitly mix double and decimal. The `OptionSeries` setter reads `optionSeries.DataCache.Cache` and casts it to `TradeHistory.QuoteCache`. That member now looks to be `QuoteController`.

I could move the references and cache keys over to double. That would ripple through the decimal arithmetic elsewhere in the model, though, so I'd rather cast `StrikePrice` to decimal at the four places that read it. Distances and keys then stay decimal, as before.

There are edge cases with the cast. A NaN, infinite or out-of-range strike would throw on conversion. Two strikes that differ only past decimal's conversion precision would also collide on `Add`; probably no real strike hits that. It's still worth checking how `StrikePrice` is populated. A test should check that the comparer still orders strikes by distance to the matching reference, that each enabled side lands in its cache under the expected decimal key, and that assigning a series leaves `quoteCache` non-null.